The multi-currency exchange-rates worker thread stops processing queued requests as soon as one request throws. After that, currency rates no longer refresh. Its thread is also a foreground thread, which can keep the application process alive after the UI closes. The worker should log and skip a failing request, and it should not block shutdown.

The thread that runs MultiCurrency_ExchangeRatesThread is created as a normal foreground thread. It loops on m_queue_currency_multisite.Dequeue with an infinite wait. For each item it casts to CurrencyMultisiteThreadData, builds a datatable, and calls BeginInvoke on the control with m_event_redraw_currencies_rate. Any exception inside that per-item work leaves the while loop. There is probably an outer handler, but either way the queue stops being served. A throw could come from the cast, the data fetch, or BeginInvoke on a disposed control after its form closes. And because the thread is foreground and waits forever, it can hold the process open on exit.

I'll wrap each item's body in its own try/catch that logs through Log.Exception and then keeps looping. I'm not only relying on an outer catch, because an outer catch would end the loop. I'll also set IsBackground before Start so the thread doesn't keep the process alive. A test should pin down three things: a request that throws is logged, a later queued request still gets processed, and the application exits cleanly while the thread is waiting.